In the elevator worker script, the local variables that hold the walk-animation speed are called `tem`, and in the role-card selection handler there is a `tem` for the selected card next to a `tem2` for the speed. The names say nothing about what the values are. That makes the animation and skill code hard to read and easy to misuse. I want these locals renamed to say what they hold: one for the speed multiplier passed to the Spine animation, one for the chosen role card. Behavior must stay exactly the same.

The script has one pattern at several places. Each forward-state resume in the update path, each branch that starts a forward or reverse walk after a layer check, the branch that ends a trip, and the `OnSelectRoleCard` handler all declare a local float set to 1. If `Data.NowWorkAdmin` is non-null, `IsUseSkill` is true and the skill type is `SkillType.WorkSpeed`, the local is overwritten with `GetSkillValue()`. It is then passed as the second argument to `Spine.OnPlay` alongside a walk animation name. Everywhere that local is named `tem`. In `OnSelectRoleCard`, `tem` is instead the `RoleCard` cast from the event payload, and the speed is `tem2`.

Nothing here is broken at runtime. The problem is readability. `tem` stands for two unrelated things depending on the method, and `tem2` only makes sense next to `tem`. Someone reading `Spine.OnPlay(..., tem)` has to scroll up to learn that the value is the animation's speed multiplier, not a temporary of some other kind. So I rename the float to `timeScale` at every site, because that is how the comment describes it: the skill speeds up the animation by its value. I rename the cast card to `roleCard`. With `tem` gone, `tem2` no longer needs a suffix and also becomes `timeScale`.

The repeated skill check makes a helper method that returns the multiplier tempting, and it would remove five copies of the same condition. I am leaving that out of this change on purpose. The goal is a pure rename with no behavior change that is easy to review. Folding the checks into one method is a separate refactor, and it is better judged on its own.

The main edge case with renames in C# is scope. In the branch where a forward walk or a reverse walk is chosen, both blocks declare a local. They are sibling scopes, so both can be named `timeScale` without conflict, just as both were `tem` before. In `OnSelectRoleCard`, `roleCard` and `timeScale` are both declared inside the method, and `roleCard` is then assigned to the `roleData` field. I need to check that no field or property in the class is named `timeScale` or `roleCard`. A local with the same name would shadow it and quietly change what later references in those blocks point to. The field is `roleData` with a `RoleData` property, so `roleCard` should not collide. The `Spine.OnPlay` calls inside the switch must use the renamed speed local, not the card.

Nothing outside these methods refers to these locals, so no other file needs updating. The `Data.NowLoadVlaue` spelling and similar odd names are outside this change, and I leave them as they are.

For verification, a compile is the main check, since a missed rename fails to build. Behaviorally, a test or manual check should confirm three things. With no admin, or an admin whose skill is inactive or not `WorkSpeed`, `Spine.OnPlay` is called with 1. With an active `WorkSpeed` skill, it receives the skill value. When a worker role card is selected, the forward or reverse skin and animation for the current `workerState` still play at that same speed, and `roleData` ends up as the selected card.